Three cars in the Garage shop, the VAZ 2112, the Marussia and the GAZ 3102, already have skins and prices, but you can't browse to them, preview them or buy them. The shop also decides whether you can afford a skin from a rouble balance read once when the shop opens. If the balance changes while the shop is open, buttons show the wrong state. And after a failed purchase the plate button stays disabled. All seventeen cars should be reachable, affordability should use the current balance, and a failed purchase should leave every shop button usable.

Right now `carPrefabs` has fourteen names. `carObscured` and the price table both cover seventeen cars. `len` is `carPrefabs.Length - 1`, so car paging stops at the VAZ_2110, and a comment next to the `Instantiate` call even notes that `selectedCar` only reaches cars with a prefab name. The last three skin prefixes (`vaz2112skin`, `marussiaskin`, `gaz3102skin`) already sit in `carObscured`. The fix is to add "VAZ_2112", "Marussia" and "GAZ_3102" to `carPrefabs` in that same order. `len` then grows by itself and the comment stops being true, so it goes. I still need to confirm that `Resources.Load` finds prefabs under exactly those names, because a mismatch would fail at `Instantiate` as soon as someone pages onto the car.

The second problem is `money`. `Init` copies `ObscuredPrefs.GetInt("rcount")` into it once. After that, only the skin purchase callback updates it: it subtracts `UnitPrice` and writes the result back to `rcount`. Anything else that changes the stored roubles while the shop is open leaves `money` stale, and other code probably does, such as turbo and plate purchases. That affects two places. The affordability branch in `UpdateUI` compares `money >= cena`, so it can show the buy button when the player can't pay, or hide it when they can. The purchase callback is worse: it can write an out-of-date total back to `rcount` and wipe out a change made elsewhere.

I could refresh `money` at a few more points, but I would have to find every writer of `rcount` and keep that list correct forever. Reading the stored value wherever it is needed is simpler. So `money` goes away entirely. The purchase callback sets `rcount` to its current stored value minus the item's `UnitPrice`, and `UpdateUI` compares `ObscuredPrefs.GetInt("rcount")` against `cena`. The gem side of that condition already reads `gemcount` live, so both currencies will then work the same way.

The third fix is in the shared PlayFab error handler. It re-enables `buttons[1]` and both `pumpPrice` buttons, but not `plateButton`. If a plate purchase fails, that button stays greyed out until the scene reloads. Adding `plateButton.isEnabled = true` next to the others fixes this. Re-enabling it after errors from other flows is harmless, because a button that was never disabled simply stays enabled.

Edge cases. A saved `selectedCar` of 14–16 and the matching `selectedSkin` keys must now load the right prefab and skin. Ownership keys come from `carObscured`, so they already line up with the new entries. `carPlus` must hide at the new last index, 16. The purchase loop runs once per returned item, and reading `rcount` fresh on each pass still subtracts correctly when a purchase returns more than one item.

Tests should pin down several things:
- A saved choice of car 16 with skin 2 opens as GAZ_3102 with that skin visible, `carPlus` hidden and `carMinus` shown.
- Paging back twice lands on VAZ_2112, and selecting an owned skin there stores 14.
- An unaffordable skin on the new cars shows the not-enough-money button, judged by the stored rouble balance.
- Buying a skin lowers the stored `rcount` by exactly the item price, even if `rcount` changed after the shop opened.
- After a forced purchase error, `plateButton` is enabled again.